The hero tests check Alden's upgrade popup in two separate tests. One walks the popup through the levels the gold can pay for and then levels the hero up. The other opens the same popup only to show that the server refuses an upgrade the gold cannot cover. Both go through the same setup, an account with 1,000 gold and the popup open on Alden. I want the refusal covered inside the main upgrade scenario, so the suite opens that popup once. The refusal checks must still hold, and the rest of the flow must still level the hero up afterwards.

Today a private helper, OpenAldensUpgrade, opens the hero list for an account with 1,000 gold. It sends Touched_Enhance to Alden's card, waits for the NeedsGold label, and returns the account. Two facts call it. The main one checks the Lv. 1 → Lv. 2 labels, then presses Increment four times until NeedsGold reads "1500" and the LevelUpButton collider is disabled. After that it steps back with Decrement and completes a real level-up. TheServerRefusesAnUpgradeTheGoldDoesNotPayFor repeats the same opening and the same four increments. Only then does it force _Touched_LevelUpButton and assert the server's refusal. Each fact probably pays for its own session boot and popup open. The refusal test's starting point is exactly a state the main test already passes through, so the separate test mostly duplicates setup.

My plan is to fold the refusal into the main test at the point where NeedsGold is "1500" and the button is disabled. There I send the press anyway and wait. Then I assert four things: PopupManager shows "An error occurred. Error_NotEnough_Gold(16_1303)", Alden is still level 1, gold is still 1000, and no AnimPanel(Clone) exists. The other test files are being merged the same way, with each refusal case folded into its success scenario. Keeping the pattern consistent matters more than keeping the helper. Once nothing else calls OpenAldensUpgrade, I inline its body at the top of the merged test and drop it. I also rename the test to say that the server refuses more than the gold pays for.

The main edge case is the error dialog. If the CommonPopup stays open, it may sit over the upgrade popup and swallow the later Decrement and level-up presses. So I dismiss it with ClickNo and a short wait before continuing. The refusal must leave the account untouched, because the rest of the test counts on the full 1,000 gold to pay for levels up to Lv. 5. The assertions on level and gold double as a guard for the later steps. I assert them before dismissing the dialog so the order of effects is clear.

The merged test should pin down all of it. The popup caps at the affordable level and the button disables past it. A forced press past the cap shows the specific error and changes neither level nor gold, and plays no success animation. After the dialog closes, stepping back to Lv. 5 re-enables the button and the level-up goes through as before.